A question inside a version does not know which session question it stands for. Only the version keeps that link, in a private lookup, so a versioned question on its own cannot report its type, points or responses. One added from outside the version may have no link at all. The version also builds each entry's XML itself. Each versioned question should carry its own session question and owning version, and should read and write its own entry. Saved files must keep the same format and load back with the same question order and answer order.

Today TTVersion holds a private dictionary, _baseOf, from TTVersionedQuestion to TTQuestion, and a Friend helper, BaseOf, that reads it. If the dictionary has no entry, BaseOf falls back to multichoiceBase on a TTVersionedMultiChoiceQuestion. AddQuestion(TTQuestion) builds the versioned object by hand, making a multi-choice subclass when the session question is a MultiChoiceQuestion, and records the pair in _baseOf. LoadQuestion pulls an XElement from the reader, looks the ID up through _Session.FindQuestionByID, adds the question and applies any answer map. SaveQuestions writes kVersionQuestion, kQuestionID and kAnswerMap directly.

The trouble is that the link between a versioned question and its session question lives in the version, not in the question. A plain, non-multi-choice versioned question has no way to reach its base, so anything the question itself reports through ITTQuestion cannot delegate to that base. If a TTVersionedQuestion is handed to AddQuestion(TTVersionedQuestion), no entry goes into _baseOf. BaseOf then returns Nothing for it unless it is multi-choice, and SaveQuestions silently skips it. Knowledge of the XML entry is also spread across the version when it belongs to the question.

I want TTVersionedQuestion to own this: a Base property, a Version back-reference, a factory TTVersionedQuestion.Create(question, version) that picks the right subclass, and Load(reader, version) and Save(writer) for its entry. I could keep _baseOf and just keep it filled from more places, but two sources of truth would remain, the dictionary and multichoiceBase, and the question still could not answer for itself. Putting the link on the object removes BaseOf and the dictionary entirely. TTQuestion(key), ContainsQuestion, IndexOf and BaseQuestions then read q.Base directly.

Edge cases need care. In AddQuestion(TTVersionedQuestion) I set Version only when it is Nothing, so a question that already names its owner keeps it. In LoadQuestion the missing-session check now runs before anything reads from the reader. Load probably returns Nothing when the ID is unknown, matching the old early return when FindQuestionByID gave nothing, so I guard for that. I also skip adding when IndexOf(vq.Base) is already non-negative, so a duplicate reference in a file does not produce two entries. Loading now adds to _questions directly instead of going through AddQuestion, so reading a file no longer calls MakeDirty. That fits, since a freshly loaded version has not been edited. SaveQuestions still writes only entries whose Base is set.

Elsewhere, TTVersionedQuestion and TTVersionedMultiChoiceQuestion need the new members. Save and Load must write and read exactly the same element and attribute names as before, the version-question element with its question-ID attribute and optional answer-map element, so that existing files still load. Whatever used multichoiceBase or BaseOf from other classes needs a look and should move to Base. The session's FindQuestionByID has to be reachable from the question's Load through its version.

A test should build a session with a multi-choice question of three answers and an essay, add both to a version, and map the answers to {2, 0, 1}. It should check QuestionCountByType and that CalculatedPoints equals the sum of the base MaxPoints. It should then save and load into a fresh version. The loaded Code, IndexOf for each base question (0 for the essay, 1 for the multi-choice) and the answer map must round-trip. Randomize should still shuffle the map only while no responder on the version has answered. Once one has, HasResponses is true and Randomize returns False.